The post-bonus menu's intro sequence is tracked with twelve one-shot flags named a1 through a12. The names say nothing about which animation each guards, and they are numbered by creation rather than by firing time, so a6 fires before a3 and a4 fires last. A doc comment exists only to explain this. Some of the flags are never used. Reading or adjusting the intro timing means cross-checking each number against its inline comment. Please give each flag a name that says what it guards and drop the ones nothing uses. The animation timing and click behaviour must stay exactly as they are.

HandleIntroAnimations measures the time since the menu first ran and fires each step once, guarded by a flag. The background bars come in after 0.1s (a1). The main panel and its covers fade in after 0.3s (a2). The level number appears after 0.5s (a6). The crystal badge and tally start after 0.6s (a3). The restart, main-menu and continue buttons arrive at 1.0s, 1.1s and 1.2s (a9, a10, a11). The phrase drops in at 1.8s (a4). Clicks are accepted only after 3s (a12). The flags a5, a7 and a8 are declared but, as far as I can tell, no step checks them. Before I remove them I want a search of the file to confirm that.

The trouble is plain naming debt. Most flags' meaning lives only in the comment on their if-line. The numbering follows the order the steps were written, not the order they fire, which is why someone added a summary comment on a12 warning about it. That comment is a sign that the names themselves are the problem. Anyone reordering or retiming a step has to keep two parallel numbering systems straight in their head.

I could renumber the flags in firing order. That only holds until the next retiming, and it still tells the reader nothing. I could also replace them with an array or a single step index. But each step has its own threshold and its own one-shot body, and a step index would tie them together into a strict sequence. Descriptive booleans keep the structure as it is and make each guard self-explanatory. So I am renaming: bgShown, panelShown, crystalTallyShown, phraseShown, levelTextShown, reloadShown, mainMenuShown, continueShown and clicksUnlocked. I am dropping the three unused flags and the summary comment, which no longer has anything to explain. I am keeping the per-line comments and the comment about the 3s click gate. Those still carry timing facts the names do not.

Edge cases are mostly about not changing behaviour by accident. Each rename has to hit both the condition and the assignment inside the same block. Otherwise a step would fire every frame or never fire. The thresholds and comparisons (time>0.1f, time>0.3f, and so on up to time>3) must stay as they are. The flags are protected, so a subclass could reference a1 through a12 by name. That needs a look across the project before the old names go away. Anything that resets the flags to replay the intro would need the same check. The first hunk starts near the top of the class, but any reset logic would most likely sit in this file too.

Nothing beyond the declarations and HandleIntroAnimations should have to change, provided the search for other uses of the old names comes back empty. The fields stay protected and keep their false defaults. isReadyToReceiveClicks is still set at the same point.

A test should pin down that the menu behaves identically. It should step the elapsed time past each threshold and check that each animation starts exactly once, in the firing order above. Clicks must stay refused until time exceeds 3 and be accepted afterwards. Calling the handler many times past a threshold must not restart an animation.